The projection for ControlChannelTriggerResetEventDetails in Windows.Networking.Sockets needs a native vtable that exactly matches the COM/WinRT layout of its interface. Native code calls through that pointer when it uses a managed implementation of this interface. It must route the ResetReason, HardwareSlotReset and SoftwareSlotReset getters to the managed implementation. The table should be built the same way as in the other generated interface and delegate implementations. That keeps the interop code consistent and avoids slot-order mistakes.

IControlChannelTriggerResetEventDetailsImpl exposes a public Vtable property that native callers receive. For that pointer to be usable, the memory behind it has to start with the six IInspectable slots: QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel. After those come the interface's three getters, in their declared order. The managed entry points Do_Abi_get_ResetReason_0, Do_Abi_get_HardwareSlotReset_1 and Do_Abi_get_SoftwareSlotReset_2 need to sit in those slots.

I want a private sequential struct that spells out every slot as a typed unmanaged[MemberFunction] function pointer, with a static field of that struct. The typing lets the compiler check each assignment's signature against the Do_Abi_ method: an enum pointer for ResetReason and bool pointers for the two slot-reset getters. That is better than filling raw pointer-sized slots by index, where an ordering or signature slip goes unnoticed. The field gets FixedAddressValueType so its address stays stable and can be handed to native code. A static constructor copies the base IInspectable portion from IInspectableImpl.Vtable into the front of the struct, then assigns the three method pointers. The same pattern is used elsewhere, for example in the delegate Impl classes, where the base is IUnknownVftbl.

The Vtable getter probably needs to return the address of this field. I still need to check its current body. The Do_Abi_ methods also need to be static, UnmanagedCallersOnly with the MemberFunction convention, and have matching parameter types, or the assignments won't compile. The bool* slots rely on the marshalled boolean being one byte, which is worth confirming.

A test should pin down three things. Native calls through the returned pointer reach each getter with the correct value. QueryInterface and AddRef still go through the shared IInspectable implementation. The slot order matches the interface metadata.